The private helper that builds a draped copy of an OGR geometry decides in two overlapping ways whether a part is a polygon ring. Callers pass a flag, and the helper also checks whether the part's name is LINEARRING. This makes the code harder to follow and invites the two rules to drift apart. The helper should decide this one way, from the geometry part itself. The public draping functions must keep their signatures and results: polygon rings still come out as linear rings, and every other part keeps its own type with Z added.

Today ETR_DrapeCopy takes a bRing argument alongside the geometry, raster and optional zGrid. It makes the new part a wkbLinearRing when bRing is set or when geom.GetGeometryName() is "LINEARRING". Otherwise it uses the flat type (the type masked with &H7FFFFFFF) with the 25D bit &H80000000 set. Each recursive call passes iFlat = wkbPolygon as the flag, so the children of a polygon are marked as rings. The two public entry points, ETR_DrapeGeometry and ETR_DrapeGeometryFromFile, always pass False. The flag therefore only matters inside the recursion, and there it repeats what the name check already says.

The name check matters because GDAL reports a polygon ring's type as a line string. Without the check, the else branch would build a 25D line string, which a polygon cannot take as a ring. The flag, by contrast, only states what the children of a flat wkbPolygon are, and those children should already be named LINEARRING. The flag also compares only against wkbPolygon after the mask. For a polygon type that masks to something else, the name check was already the only thing doing the work. So I keep the name check as the single rule, drop the parameter, and make the recursion pass just geom, inRaster and zGrid. I rewrite the summary so it says why the name rather than the type identifies a ring, and keep the note that a Nothing zGrid means values are read from the file.

The edge cases to think through are polygons with holes, multipolygons (each polygon recurses and its rings are named LINEARRING), plain line strings and points (which must keep their own type with Z), and input that is already 25D, whose flat type comes out of the mask unchanged. I am relying on GDAL naming polygon children LINEARRING in every case where the flag used to be true. That holds for ordinary OGR polygons, and it is probably worth confirming for any polygon-like types the project feeds in. The public signatures do not change, so callers of ETR_DrapeGeometry and ETR_DrapeGeometryFromFile need no edits. ETR_DrapeCopy is private, but I will still search for any other call sites within the module that pass four arguments.

A test should drape a polygon with an interior ring. It should check that the result is a 25D polygon whose parts are linear rings with the expected Z values. It should do the same for a multipolygon. It should also confirm that a line string stays a 25D line string and is not turned into a ring. Together these tests pin down that removing the flag leaves the output unchanged.